existsPickingOper builds its SQL by pasting the operator IDs straight into the query text. An ID containing an apostrophe breaks the statement, and the IDs are never sent as values. The IDs should be passed as query parameters, while callers keep their current argument format and get the same results.

Today existsPickingOper takes operId as one string that callers have probably already joined with "','". It wraps that string in quotes inside the IN clause, so the text becomes part of the SQL. Only @PickingNo is parameterised. Any apostrophe inside an ID changes the statement itself. I want to keep the caller contract as it is, so I split operId on the same "','" separator. Each piece gets its own numbered @OperId parameter next to @PickingNo, and I build the IN list from those parameter names. I could have used a table-valued parameter or a split function on the server instead. Both would need database changes, and checking every caller's joining convention still needs a look.

Edge cases: a null operId becomes an empty string, which gives one parameter holding "". That matches the old in ('') behaviour. A single ID gives a single parameter. A test should cover several joined IDs, a single ID, null, and an ID containing an apostrophe, and check that the rows returned match the expected picking numbers.